The language-switching loops in LanguageTexts pack an if/else with both branches onto a single line for labels and for sprites. This is hard to read and breaks the project's brace style. The branches should be expanded into braced blocks, with behavior left unchanged.

At the moment the method reads Application.systemLanguage once into isRussian. It then loops over labelInfos and spriteInfos, and for each entry calls ApplyRussianLanguage or ApplyEnglishLanguage through a one-line if/else with no braces. The logic is correct. The problem is style: a condition and two calls on one line are easy to misread, and if someone later adds a statement to a branch without braces, it can end up running unconditionally. I am putting each branch in its own braced block in both loops so the two stay consistent.

I am not restructuring this further, for example by computing a delegate once or merging the loops. Those would change shape beyond a formatting cleanup, and the two info types are probably distinct classes anyway. Since behavior is unchanged, a test only needs to confirm that labels and sprites still get Russian text when the system language is Russian and English text otherwise.